The salary text exports write their files into the folder typed in Text1, but the folder path is upper-cased first. On a case-sensitive file system, or a folder whose name has lower-case letters, the files end up in the wrong place or the write fails. Exports should go exactly to the folder the user chose.

In three export routines the code reads Text1.Text, runs it through UCase and then appends a backslash before combining it with the file name. The export that writes WP.TXT, the one that writes WH plus year and month, and the one that writes WK plus year and month all do this. The upper-casing adds nothing. Windows does not care about case, and elsewhere the path can point somewhere that does not exist. A temp folder under a user profile is one example, where only the case differs. The bank disk routine in another file has the same habit with DTPath, and I am dropping it there as well. I keep the trailing backslash as it is and only stop changing the case, so the joined paths stay otherwise identical.

File names such as WP.TXT and FL<date>.PAY are built in upper case on purpose. I leave them alone. A test should write into a mixed-case temp folder and assert that the file exists at that exact path with the expected contents. That is the check the bank disk test makes for FL<date>.PAY. These three exports probably deserve similar checks.